The unit add/edit form misbehaves for relay and IR units. When a relay unit is saved, its initial ON/OFF state is taken from the purpose-of-use choice rather than the relay action the user picks on the form. The relay action is not what gets stored, and the relay number sent to the gateway is not in the form the controller expects, so the wrong relay, or none, may switch. Editing or deleting an IR unit can also miss its row. Relay units should switch and save as chosen, and IR edits and deletes should reach the right record.

For a RELAY unit on the RM-30L path, the save code parses the action into eRelayValdanorRM30L from pNodeCodePurposeOfUse.codeValue. BUTTON_ON sends SET_IO with 1 for an NC relay and 0 for an NO relay, and BUTTON_OFF does the reverse. It passes pNodeGatewayRelay.relaySeq straight through as the I/O number. It then writes the row with pNodeCodePurposeOfUse.Key as the purpose value. The form has its own relay-action spinner, cboRelayAction, and the tests drive that spinner (select cboRelayAction 1), so the user's choice is being ignored. Another block further down sends the same four SET_IO commands with the raw relaySeq.

There are two separate faults on the relay side. First, the action comes from the wrong control. It should be read from ((NodeCode)cboRelayAction.SelectedItem).codeValue, and for relay units that item's Key is what should be written where the purpose key goes today. Non-relay units keep pNodeCodePurposeOfUse.Key, so the insert needs a conditional on pUnitType == RELAY and not a blanket swap. Second, relaySeq is probably held as a binary-sequence value and not the plain integer index the controller command takes. I plan to convert it with FuncBinary.IntFromBinSeq at every CommandController call in this file, including the later block, so both paths send the same number. I still need to check whether that later block reads its action from the spinner or from the purpose code. I am only sure its relaySeq conversion needs fixing.

I considered converting relaySeq once where pNodeGatewayRelay is built. That could change other callers that rely on the raw form, and I have not checked those. Converting at the call site keeps the change local. The gateway commands still go out before the database write, as the existing comment says, so a failed write still leaves the relay switched. I am not changing that ordering here.

For IR, UpdateIR and DeleteIR pass mNodeUnit.unit_id as the second key to DMLIR.Update and DMLIR.Delete. That argument should be the unit's create_time, which probably identifies the IR row uniquely where unit_id does not. The summaries above both methods need to say "create time" so they stay accurate. In the related IR screen, DMLIR.GetInformation also gets its unit_id moved to the correct parameter slot, which belongs to the same cleanup. The model now parses eUnitType from the type key in its constructor, so code that checks eUnitType sees a real value.

Edge cases: if cboRelayAction has no selection, SelectedItem is null and reading codeValue from it fails. I need to confirm the spinner always has a default item for relay units, or that the surrounding handler catches the failure. Actions other than BUTTON_ON and BUTTON_OFF should still send nothing. For relaySeq values of any width, IntFromBinSeq should give the controller's expected I/O index, and that is worth checking against a real gateway mapping.

A test should add a relay unit, choose a relay action on the spinner, and apply. It should then assert that the saved unit's purpose field holds that action's key, and that the command log contains SET_IO with the converted relay number and the value that matches the relay's NC or NO type. It should also cover an unsupported action, where no SET_IO is sent. For IR, editing and then deleting a unit should change and remove exactly the row with that MAC and create time, and leave other rows alone.